The tea bank still runs on the old static Player fields, direct XDSPrefs writes and the static UI and GameManager calls. The rest of the game now keeps money, bank contents and the collect flag in the shared player data store, uses the GameManager instance and switches screens through the screen manager. The bank should read and write the same data as everything else so balances stay consistent. It should open the fail screen the new way. Its full-bank animation, which does nothing today, should make a full bank visibly pulse with its reward effect and stop cleanly once the bank is emptied.

Today TeaBank keeps its state in static Player fields: MoneyInBank, FillLevel and TotalMoney. It saves them by hand through XDSPrefs under the Statistics.TotalMoney, Name.Money and Name.RocketMoney keys. The collect flag is saved under a key built from isBankNeeded.ToString(), and since the flag was just set to false, that key is always "False". ClearBank also saves before SetMoneyToPlayerData has added the payout a frame later, so the stored Money lacks it, and the coroutine later rewrites only the Statistics.TotalMoney key. The fail path calls UIManager.ShowFailScreen, and SetFillLevel reads GameManager.CurrentBankSize statically. Other code has moved on. Runtime and GameCycle go through GameManager.Instance and PlayerData.Instance, and MenuUI switches screens with UIScreens.Instance.GoToScreen. TeaBank is one of the places still tied to the old API.

I'll move TeaBank onto PlayerData.Instance rather than keep a thin shim over Player and XDSPrefs. That keeps the bank amount, the player's money and the collect flag in one store that, probably, persists whenever a Value is set. The hand-written saves then go away, and so do the stale-save ordering problem and the odd "False" key. AddMoney and SetFillLevel will work on teaBankMoney. ClearBank will read teaBankMoney, zero it, and write isBankNeeded into canCollectTeabank. The coroutine will add the boosted payout to money.Value, for example 40 times 3 gives 120 on the next frame. The fail button goes to TypeScreen.FAIL_GAME through UIScreens. CurrentBankSize is read from GameManager.Instance.

The fill level only matters inside this component, so I'll keep it as a private int instead of adding it to the shared store. That changes behaviour: it starts at zero every time the component loads and is only set in SetFillLevel and ClearBank, while before it lived on the static Player. The selection rule stays the same. The first level whose moneyCount is above the bank amount becomes the level. If the amount meets or passes every threshold, the old value is kept. Only the last index counts as full, and both IsFull and the check after the loop compare against fillLevels.Count - 1. The threshold comparison uses teaBankMoney directly, which probably depends on an implicit conversion to int; that needs a check. I also still need to look at how AddMoney interacts with SetFillLevel. SetFillLevel sets teaBankMoney from CurrentBankSize right after AddMoney has added to it, so where the bank amount really comes from needs checking.

The full-bank animation is empty today. StartFullBankAnimation will start a looping yoyo scale to 1.1 over 0.5 seconds and turn on rewardFX, but only if bankTweener is null. SetFillLevel may call it on every deposit, and the guard stops tweens from stacking. StopFullBankAnimation kills the tweener, clears it, hides rewardFX and scales back to 1. It does this at once when immediatlely is set, and over 0.2 seconds otherwise. Killing a null tweener has to be harmless, so I'll use a null-conditional call.

Other code still needs a look. Anything else reading Player.MoneyInBank, Player.FillLevel or the old XDSPrefs keys will no longer see what the bank writes. Saves made under the old keys probably won't carry over to PlayerData without a migration, which I need to decide on. rewardFX must be assigned wherever this component is placed, or both animation methods will throw.

A test should pin down these cases. With thresholds above the amount, the first exceeding level becomes active and its objects are shown. With every threshold met, the fill level is unchanged. IsFull is true only at the last index. ClearBank zeroes teaBankMoney at once, sets canCollectTeabank to false, and a frame later adds amount times boost to money and hides every money object. Starting the animation twice leaves one tweener, and stopping it resets scale and hides the effect.